The table layout code in RDoc still compares column tops against XmlDoc.ColumnTop.Type.em, but the column-top type now uses a different name for fixed-size columns. The layout needs to keep sizing those columns in multiples of the line height so document tables still compile and render as before.

RDoc's table layout treats fixed-size columns in three places. It first sums their sizes times baseLineHeight into emSize. It then builds relative weights, where fixed columns count as 1f and the others use their own size. Finally it assigns each fixed column top.size * baseLineHeight and gives the remaining columns a share of what is left. All three checks compare against ColumnTop.Type.em. The other files in this change rename enum members in the same way, such as bsim to basic, draw to masse and ball to mesh, so the column-top enum's fixed-size member is probably now called absolute. In that case every reference to em stops compiling.

The fix is a straight rename at each of the three comparisons. The arithmetic and baseLineHeight scaling stay exactly as they are, so the rendered output does not change. I don't want a mapping layer or alias, because that would keep two names for one concept. I still need to check that the XmlDoc parser maps the markup unit to the renamed member, and search for any other uses of em. A test should lay out a table that mixes absolute and relative columns and confirm the absolute widths equal size times baseLineHeight.